Several chart layers draw wrong in edge cases. When every x value in a series is the same, the layer's West/East extent does not contain that x value, and it comes out inverted or off to one side. A data layer's line stops short of the right edge, so the last step never reaches its final item. A duration curve built from a single value does not draw its level. Pens are also created while drawing and never released. Charts of degenerate or small series should show their data correctly without leaking drawing resources.

When _xAxis.Max equals _xAxis.Min, the East getter returns Max minus a margin and the West getter returns Min plus a margin. For positive or zero values this puts East below West. For negative values the margin, Max*0.05, is itself negative, so there the subtraction and addition actually widen the extent around the x value. The padding has to widen the range: East goes up and West goes down, each by 5% of the absolute value, or by 1.0 at zero. The other layer, which reads extents from p.xMin and p.xMax, does the same thing when _east equals _west: it decrements _east, making East less than West. It should increment it. A test should create a GraphLayer and a PointListDataLayer with both points at x = 5 and at x = -5, then assert that West ≤ x < East.

In the data layer's draw routine the step is (East - West)/n. With n items, n points span n-1 intervals, so the last item lands one step short of East. Dividing by n - 1 makes the final point sit on the right edge. A test with values 0, 0, 0, 10 should find red in the rightmost quarter of a 200-pixel bitmap. I need to check that n equal to 1 cannot reach that division, because n - 1 would be zero. The early return only covers n == 0, so this needs a look.

In the curve routine, `next` is not set to the first data point before the loop starts at index 1. The first segment therefore probably starts from a stale or default point, and a series of length one probably draws nothing useful at its level. Setting `next` from xValue(0) and yValue(0) before the loop fixes this. A duration-curve test with one value of 5, SmoothCurve off and South set to 4 should find red across the middle. Separately, the Pens created in these draw methods (myPen, p, and pencil, penpendicular and pickoff) are never disposed. I will dispose them, using finally blocks where an OverflowException catch is already present, so that they are released even when drawing fails.